The AnimationDesign project no longer builds. Its files still import ModelDesigner as a standalone namespace, and several also import namespaces that no longer resolve. The ReadOBJ_Static call sites also no longer match the method's parameter list. The project needs to compile against the current ModelDesigner layout again without changing how OBJ import behaves.

Across the project, files open with `using ModelDesigner;` or with `LanlaNor.ModelDesigner` aliases. ModelDesigner is now a type inside `LanlaNor.AnimationDesign`, so those directives no longer resolve. I'm replacing them with `using static LanlaNor.AnimationDesign.ModelDesigner;`, which brings nested types like CutPoint and TransformManager into scope without qualifying every reference. Where a file uses explicit ModelDesigner aliases, I'm pointing those at `LanlaNor.AnimationDesign.ModelDesigner.X` instead of the old paths, or dropping them where the static import already covers those types. Dead imports go too, such as XAtlasDotNet, ManagedFbx and the ME.Studio namespaces. In one file that means FrontOperationForm can no longer be qualified through ME.Studio, so it needs to resolve some other way, and I still need to check how.

In this file, ReadOBJ_Static now takes a leading bool, and every call site needs one. I'm passing false here, as the other call sites do, on the assumption that false keeps today's behaviour. I should confirm what that flag controls before settling on it. Any other ReadOBJ_Static callers in files I haven't touched still need checking. The main check is a clean build. After that, an XAtlas-packed OBJ should read back with the same geometry and skinning flags as before.